The quarantine filter monitor page renders broken HTML. Each filter name is opened with an anchor tag but closed with a stray span tag, so the link never terminates and can swallow the following table cells. The page can also fail when the level parameter is absent, because a missing value causes an exception instead of simply rendering nothing. When a folder lookup fails or its filter definition is missing, the enabled status passed back should be blank, not stale or undefined. The page should render cleanly in all these cases.

Two places build table rows with a link to openLink(bpage) around the filter's short name or label. Each row starts with an anchor element, adds the tooltip attributes from getToolTipCode, and then closes with "</span></td>". Nothing in the row opens a span, so the anchor is left unclosed. Browsers will likely stretch the link across the count and status cells, or nest anchors in later rows. The fix is to close with "</A>" to match the opening tag. I'll keep the uppercase form the opener uses.

In the page load branch, nlevel is compared with nlevel.Equals("0") and nlevel.Equals("1"). If nlevel is null, probably because the query parameter is missing, those calls throw. Reversing them to "0".Equals(nlevel) and "1".Equals(nlevel) makes a null value fall through both branches, so the page just shows the group table with no monitor rows. I prefer this to a separate null guard because it is smaller and keeps the existing branch structure. It's still worth checking where nlevel is read, in case other uses of it also assume it is not null.

getNumItemsFromFolder returns enabledString through an out parameter. In the branch where loadFilterDef returns null, and in the catch block, only numItems is reset. For an out parameter, C# requires it to be assigned on every path, so I'll set enabledString to "" next to numItems = 0 in both places. That way callers always get a defined, empty status. A test should check that an unknown folder ID and a throwing lookup both give 0 and an empty string, that a null nlevel renders without an exception, and that each monitor row's anchor is properly closed.